Dividing signed byte (SByte) values in summary calculations is handled as if they were unsigned, so negative values probably fail or give wrong results. SByte division should behave like the other signed integer types and return a correct signed integer quotient.

The division helper switches on the operands' TypeCode. Byte, Int16, Int32 and Int64 share one branch that converts both sides to long and divides them as integers. SByte sits in the next group with UInt16, UInt32 and UInt64. That group probably converts to an unsigned type, so a negative sbyte would either throw an overflow during conversion or produce a meaningless quotient. SByte is signed, so it belongs with the long branch. Its whole range fits in a long with no loss.

The fix is to move the SByte case label into the signed group and leave the unsigned group with only the UInt types. I'm not adding a special conversion because reusing the existing long path keeps the integer-division behaviour the same as for the other signed types. The same misgrouping may exist in the helper's other operators and in related files, which still need a look. Tests should check sbyte division with negative operands, for example a negative divided by a positive and a negative divided by a negative, and confirm the result is a long truncated toward zero.